The pickup spawner's collection loops convert each element to Transform through the Boo runtime's generic coercion helper. That adds overhead and keeps a runtime-library dependency in plain C# code. The elements should be treated as Transforms directly, with behaviour unchanged, matching the cleanup happening in other scripts.

In AreaPickupSpawner, the first loop walks an enumerator and adds each Current into hash after passing it through Boo.Lang.Runtime.RuntimeServices.Coerce to Transform. The second loop enumerates hash via UnityRuntimeServices.GetEnumerator and coerces each element to Transform again before deactivating or inspecting its gameObject. Coerce does reflective conversion work per element. Every value here is already a Transform, so all it buys is cost and a dependency on the Boo runtime. A plain C# cast expresses the same intent and fails loudly with InvalidCastException if a non-Transform ever slips in. I think that is preferable to a silent conversion.

I keep the UnityRuntimeServices enumerator and Update calls as they are. Swapping them for foreach is a larger change and could alter iteration behaviour, so that belongs in a separate step. Other scripts (MissionSelector, MissionEndpoint, CombatUnit and others) get the same cast replacement. A test should confirm that spawned pickups are still gathered and deactivated through Recycler when dontAskQuestions is set.